The robot adapter (004) speaks a newer referee protocol than our 2022 battle messages. It expects more data in the robot current-HP, environment status, warning and robot buff frames than those messages carry today: per-role HP for its own side, damage difference and enemy outpost/base HP, extra field state such as dart-hit information, previous-warning details and a warning count, and a defence debuff and remaining energy. Those values never reach the adapter. Please extend these messages so the adapter receives that information, without disturbing the bytes already sent at the front of each frame.

Each of these message classes mirrors a fixed binary layout. S1BattleProto2022StuRobotCurrentHP writes cmd and then red and blue HP as ushorts, and GetSize reports 34. S1BattleProto2022StuEnvStatus writes a series of uints ending with OutpostStatus, for 46. S1BattleProto2022StuWarning is Cmd plus two bytes, for 4. S1BattleProto2022StuRobotBuff is Cmd plus four buff bytes, for 6. Pack, UnPack and GetSize have to agree exactly, because the framing relies on GetSize matching what Pack writes.

The adapter needs values that these layouts have no room for, so the frames have to grow. I will append the new fields after the last existing one and leave every existing field in place. Anything that reads only the first 34, 46, 4 or 6 bytes still finds what it expects at the same offsets. Redefining the classes or inserting fields in the middle would shift those offsets and break current consumers. A separate message type for the adapter would mean a new command ID and duplicate handling, which is more than the data calls for. I will add a short comment at the point where the new fields begin, saying that the adapter reads them, that it uses a newer protocol, and that their order and widths were chosen here.

For widths I will follow each class's existing convention. HP-style values are ushorts: Hero, Sapper, Infantry_1, Infantry_2, Guard, Outpost, Base, damage_difference, enemy_outpost_HP and enemy_base_HP, which adds 20 bytes. Environment flags stay uint like their neighbours: CenterUpland, Trapezoid, LastHittedByDartTime, LastHittedByDartTarget, CenterPointStatus, Fortress, Outpost and Base, which adds 32. Warning gets three bytes: LastWarningLevel, LastWarningRobot and WarningCount. Buff gets two: DefenceDeBuff and RemainingEnergy. I will write GetSize as the old constant plus the increase, for example "34 + 20", so the legacy size stays visible at a glance.

UnPack here will read the new fields unconditionally. That is only correct if every frame of these types now carries the longer payload. S1ProtoHeartBeatReq checks header.dataLen before each optional read, but these classes do not, so a shorter frame from an older sender would read past its payload. I need to check every producer and consumer of these four commands, and any code that hardcodes the old sizes. The order of reads must also match the order of writes field for field, since a single swap would silently corrupt the later values. The new Outpost and Base names will sit next to blueOutpost, blueBase and OutpostStatus. They are probably meant as own-side values from the adapter's point of view, and I should confirm that with whoever fills them in.

The same pattern applies across other proto classes: module counts, control commands, the energy-mechanism frames, SN-code acks and heartbeats. The comment and the old-size-plus-increase style should match everywhere. Whatever populates these messages also has to set the new fields. Until it does, they go out as zero, which the adapter has to treat as a plausible default.

A test should build each message with distinct non-zero values in every field, old and new. It should pack it, check that the written byte count equals GetSize, and unpack it into a fresh instance to compare every field. It should also check that the legacy prefix bytes are identical to what the old layout would produce, so the offsets of the existing fields are pinned down.